The mask-building code in the subtitle detector contains leftover clutter that gets in the way of reading it. There are local aliases that merely copy `Image`, a `height` variable that is never used, and explicit `(byte)` casts on literal constants. Similar redundant casts show up in the subtitle frame and audio code. I want this cleaned up so the mask logic reads directly against `Image`. The thresholds, the distance tests and the resulting mask must come out exactly the same, because detection results must not shift.

Today the mask routine copies `Image` into `img` and then copies `img` into `imgBgr`. It reads `height` and never uses it. The `ImageU8` mask is sized from `imgBgr`, and the pixel pointer walks `imgBgr.Start` to `imgBgr.Start + imgBgr.Length`. All of these are the same object, so the aliases add nothing. The name "Bgr" on an `ImageRgb24` is also confusing, since it hints at a channel order the type does not state. The later passes assign `(byte)255` and `(byte)0` to byte pointers and indexer slots. C# already converts constant ints in range implicitly, so those casts are noise.

I will reference `Image` directly for the width, height, start pointer and length. I will drop the dead `height` and strip the literal casts. I am keeping `width`, since the rest of the routine probably still uses it. I will leave every comparison untouched. That covers `isWhiteHD ? 230 : 150`, `*pb > 1 || *pm2 < threshold`, the column fill outside `xmin`..`xmax`, and `*bwStart > 2 || *pm3 < 100`. Nothing in these changes affects behaviour. The one point to confirm is that `Image` is a field or a plain auto-property and not something that recomputes on each access. I still need to check this.

The same tidy-up applies elsewhere. I will remove the second `(double)` on `vcs.FrameCount` and the `(void*)` casts in `Std.Memcpy`. In the audio normalisation I can drop the `m2` copy only if `AudioSamples` elements are already `float`, and I should verify that. A test should compare masks from fixed frames, both with and without `isWhiteHD`, against the current output byte-for-byte.